Logging in from the tablet fails at the token step even when the client secret, user name and password are all correct. The secret the token service receives does not match the configured one. Token requests should carry the client secret exactly as configured so users can sign in.

The proxy builds the /Token request body by hand as a query-style string. It URL-encodes `client_secret`, `user_name` and `user_password`, and interpolates `client_id` as is. Right after `client_secret=` there is a literal `+` before the encoded secret. In form encoding a `+` decodes to a space, so the server probably sees the secret with a leading space and rejects it. The fix is to drop that character so the value is only `WebUtility.UrlEncode(tokenRequestDto.client_secret)`. That also matches how the user name and password fields are already built. I'm not restructuring the string builder here. The media type passed to `StringContent` and the unencoded `client_id` still need a separate look.

A test should capture the posted body and assert that `client_secret=` is followed directly by the encoded secret, with no leading `+` or space. It should also use a secret containing `+`, `&` or `=`, to confirm those characters are percent-encoded and survive the round trip unchanged.